Our API client repeats the same "if the server says 401 Unauthorized, broadcast Logout and return nothing" block in three request methods. Each copy can drift, and a fourth request method would need yet another copy. I want one shared rule for how an unauthorized reply ends a request, with the same behaviour as today. I also want to drop the public AccessToken property, which blocks on the session lookup through .Result.

Right now three request methods each check whether response.StatusCode equals HttpStatusCode.Unauthorized after their null and failure checks. When it does, they send the "Logout" message through MessagingCenter with the "FromNativeCode" sender string and return null. Otherwise they deserialize response.Content. The three copies are identical, so I will move the check into one private helper that takes the RestResponse, sends the message, and reports whether the caller should bail out. Each method then returns null on true. An exception type would also work, but the callers already signal failure by returning null, and the error paths around them probably already broadcast "Logout" when an exception carries the unauthorized text. A boolean keeps the control flow as it is. The helper's doc comment should note that the two paths agree. The order stays the same: the null-response check still runs before the helper, so the helper never sees null.

The AccessToken property fetches the session with UserSessionRepository.GetCurrentSession().Result. That blocks and can deadlock on a UI context. I am removing it rather than making it async, and before I do I still need to search the rest of the project for any caller. A test should check that a 401 response makes each of the three methods return null and publish exactly one "Logout" message. It should also check that other status codes fall through to deserialization with no message sent.